The screen for configuring the branches of the work programme depends on every one of its commands and bindable values being ready before the module first reacts to a change of the selected branch. Today that ordering is not guaranteed. The static setup subscribes to the selected-branch property's change event, but nothing makes sure that property and its sibling properties already exist at that point. Opening the module can then fail during type initialisation, or the selection handler may not be hooked. Initialisation should be deterministic so the screen opens reliably and reacts to branch selection every time.

Right now the static constructor of ParamBrancheProgTravailModule does one thing: it attaches BrancheSelectionneeProperty_Changed to BrancheSelectionneeProperty.Changed. Every static property the module exposes is created somewhere else, probably through field initialisers next to each declaration, and those may sit in other parts of the class. That covers OuvrirAccueilCommandProperty, the Creer*/Supprimer/Deplacer* branch commands, the condition clipboard commands, the three ContenuCondition* strings, OngletSelectionneIndexProperty and BrancheSelectionneeProperty itself. The constructor assumes all of them are already set when its body runs.

That assumption is weak. C# runs static field initialisers in textual order within a single file. Across partial declarations the order is unspecified, and an initialiser can read a field that has not been assigned yet. If BrancheSelectionneeProperty is still null when the constructor body runs, the subscription throws and the whole type fails to initialise. The screen cannot be opened at all. Even when it works, whether it works depends on where a declaration happens to sit. I want construction order to be stated explicitly in one place.

So I am moving the creation of every ViewCommandProperty and ViewValueProperty into the static constructor, before the Changed subscription. Each command keeps its registered name string and its _Execute handler. ControlerCommandProperty keeps its ControlerCommandProperty_CanExecute predicate as well. The value properties keep their types: int for the tab index, string for the three condition texts, and ParamBrancheProgTravail.ProgTrvBrancheView for the selected branch. The subscription stays as the last statement, so it always runs after its target exists. I considered just reordering the field declarations. That would still leave the ordering implicit and easy to break the next time someone adds a property or splits the file. A lazy getter would change how the properties are exposed, which is more disruption than this needs.

The field declarations have to change to match. They should become plain static (readonly) fields with no initialiser. Otherwise each property gets built twice, and the second instance may register under the same name, which the framework might reject or handle inconsistently; that is worth checking. I also need to confirm that each name string matches what the view's bindings expect, because a typo would fail silently at binding time rather than at compile time. Any other part of the class that still initialises one of these fields inline needs the same treatment.

For edge cases, the handlers passed in are static methods, so they are safe to reference from a static constructor. If BrancheSelectionneeProperty_Changed touches the other properties, they are now all created before the handler can fire. One open question is whether the framework registers properties as a side effect of construction in a way that depends on order. If so, the new single ordering is at least deterministic, but I should glance at how ViewValueProperty registers itself.

A test should force the type initialiser to run and assert that every static property field is non-null. It should then set a value on BrancheSelectionneeProperty for a module instance and check that the Changed handler fires. It should also confirm that ControlerCommandProperty consults its CanExecute predicate. One more check should assert that each command's registered name matches the name the view binds to.